When I delete a vehicle from the garage menu, the deletion is not saved. The vehicle comes back after restarting the program, unlike added vehicles, which are saved at once. Deletions should persist the same way. Also, motorcycles are saved with the same leading label as bikes, which makes the saved file hard to read.

Right now the menu's case "1" calls addVehicle and then WriteToFile, so additions reach the saved file straight away. Case "2" calls deleteVehicle and then prints "Vehicle deleted." without writing anything. The in-memory list and the file drift apart, and the next load probably brings the deleted vehicle back. The simplest fix is to call WriteToFile after deleteVehicle, matching case "1". Putting the save inside deleteVehicle would also work, but keeping both menu cases alike is clearer. One edge case still needs checking: whether deleteVehicle can end without removing anything, for example when the id is not found. In that case the write would just save the unchanged list, which is harmless.

Separately, the motorcycle's ToString starts with "Bike", the same as a plain bike. The only difference is the trailing engine size. I'll start it with "Motorcycle" instead. Any code that parses the saved file probably needs a look for this prefix. A test should delete a vehicle, reload the saved file, and confirm the vehicle is gone. It should also confirm that a saved motorcycle line starts with "Motorcycle".